Several diagnostic rules each hardcode their own cap on how many findings they report: 10 per rule for the index and Query Store rules, 25 per database for the Dynamics AX sequence rules. Tuning any cap means hunting down scattered literals. The cap for each rule family should be defined once, and every rule in that family should follow it.

UnusedIndexRule filters indexes that are not read. To qualify, an index must have at least 1000 updates or writes, or be 100 MB or more. The rule sorts by the larger of UserUpdates and TrackedWrites plus UsedPages, then takes a literal 10 before building findings. DuplicateIndexRule, StaleStatisticsRule and ForwardedRecordsRule repeat that same literal 10. The Query Store rules use their own 10, and the AX sequence rules use 25 per database. None of these caps share a source, so they can drift apart without anyone noticing.

I'll replace the index-rule literal with a limit on IndexText, the text/helper class these rules already use for Docs. I put it there rather than on the Rule base class because the Query Store and AX families have their own caps on QueryStoreText and MaxFindingsPerDatabase. The Take stays after the ordering, so the highest-cost indexes are still the ones kept. The limit value should stay 10, so output is unchanged. A test should check that an index rule with more candidates than the limit returns exactly that many, and that they are the top-ranked ones.